The ski mode's scoring and result code is out of step with the shared game services. It fetches the player profile, the current mode name and the stored best score, and saves the profile, under names that no longer match what the foot and race modes and the ski UI use. On entering the result screen it mutes the music rather than stopping the track the way other modes do. The ski mode should read and write best scores through the same profile and scene services as the other modes, and stop its music at results. The new-best rules must stay exactly as they are.

Two places in SkiGameMode hold the same high-score logic. One works on sessionScore and the other on a_newScore. Each fetches the profile with profileService.GetProfile() and the key with sceneService.GetCurrentSceneName(), then reads ModeProfiles[sceneName].BestScore. It treats an empty RawScore as no record, or parses it as a float. Only when the record is empty or the stored value is strictly lower does it set isNewHighScore, store a new ScoreRecord with the rank, and call Save(). The foot mode, the foot UI and the ski UI are all moving to GetGameProfile(), SceneService.GetCurrentModeName() and the Scores field, and the foot mode to SaveCurrentProfile(). So the ski mode's calls probably no longer match the service members, and the profile lookups have to follow.

I'm keeping this a straight rename at the call sites and leaving the logic alone. Adding compatibility wrappers on the services would keep two vocabularies alive. Folding the two duplicated blocks into one helper is tempting, but it would mix a refactor into an API migration. Both blocks change the same way. The empty-string check, the strict less-than comparison and saving only on a new best all stay as they are. OnResultStateEnter still depends on newScoreRank and isNewHighScore being set before the result state, and that ordering doesn't change. The mode key also changes meaning, from a scene name to a mode name. I should check that ModeProfiles is keyed by whatever GetCurrentModeName returns, or the indexer will throw on lookup.

The music change is a behaviour change, not just a rename. MuteSoundBuses(musicTrackId, true) becomes StopSound(musicTrackId, true), the same call the foot mode now makes in ShowResult. The ski UI's medal jingles move to PlayWithFade. Stopping the track rather than muting the buses should leave those jingles audible. I still want to confirm what StopSound's boolean means on the music player.

A test should cover four cases. A first score against an empty record is stored and saved. A higher score replaces the record and is saved. An equal score is not a new best and does not save. The ski UI, run after the score handling, shows the updated best from Scores. The last check is that entering the result state stops musicTrackId.